In the AssignData overrides, the local that holds the incoming object has a misleading name. In EVObjectMeshClass it is "objectClone", although it is the source being copied from, not a clone. Rename such locals so readers can see which side of the copy they are on. Behaviour must not change.

In EVObjectMeshClass.AssignData the argument is cast to a local called objectClone. That local is the object we copy from. The real clone is made a few lines later, when _ObjectMesh.Clone() runs on it. A reader can easily think the local is already a copy, or that changing it is harmless. Other AssignData methods have the same problem: UserDefinedColours uses aVersion, BaseLayerGroup uses latralGrp, and EVSpatialTransform uses transformPoint. The form code keeps its snapshot in endGradeLine, which suggests the wrong point in time. I am renaming the local here to source, and giving the others clearer names in the same pass.

This is only a rename. The cast, the ArgumentException on null or the wrong type, the base call, the mesh clone, and the field copies all stay exactly as they are. A missing source mesh still throws, as the comment says. No behaviour changes, so there is no new case for a test to pin down. Existing AssignData and undo tests should simply still pass.